The calendar atom no longer builds: the colour set it switches on has renamed its warning-style colour to "Attention", and its hover styling still refers to the old name. Beyond that fix, the calendar should match the other atoms. It should be creatable in one call from a selected date and a selection callback, with cell customisation and colour as optional extras. Its custom style set should be combinable with another style set slot by slot, the way single styles already combine with `&`. Callers could then layer overrides without copying every slot by hand.

Right now CalendarAtom is set up through object initialisers on its public properties: SelectedDate, OnDateSelection, GetCellProperties, Color and the rest. Its nested Styles class is a plain bag of nullable Style slots, from Base through the grid and picker slots to HelperWrapper and ErrorMessage. The hover-colour switch groups Secondary, Success and Warning onto the 100/600 shades. The Color enum now lists Default, Primary, Secondary, Success, Attention and Danger, so Warning is gone and that arm no longer compiles. The fix is to name Attention there and keep the grouping and the shades as they are. The fallback arm still throws SwitchExpressionException for anything else, including Default, and I'm leaving that behaviour alone.

The constructor follows the pattern AlertAtom, BadgeAtom, PopoverAtom and DateInputAtom are getting. selectedDate and onDateSelection are required, and getCellProperties defaults to null and color to Color.Default. Declaring it removes the implicit parameterless constructor, so existing `new CalendarAtom { ... }` call sites probably stop compiling. I need to find and update them, and any generated DOM helpers or wrappers that construct the calendar need a look too. I'm not adding a parameterless overload, because the point is that a calendar without a date and a handler shouldn't be constructible by accident.

For combining styles I'm writing an explicit static `&` operator on Styles, the same shape as the ones Alert and Badge get. If left is null it returns right, if right is null it returns left, and otherwise it builds a new Styles where each slot is `left.X & right.X`. Nulls inside a slot fall to Style's own `&`, and so does which side wins. The NotNullIfNotNull attributes on the return value, naming both parameters, tell nullable analysis that a non-null operand gives a non-null result. I considered a reflection-based merge over all properties, but it's slower, opaque, and out of step with the other atoms. The cost of the explicit version is that every slot added to Styles later must also be added to the operator, or it silently drops when two sets are combined. One quirk to note is that a null side returns the other instance itself rather than a copy.

Tests should pin down several things. The hover style for Attention should come out as the 100 background with 600 text. Default should still throw. The constructor should assign all four properties, with the optional ones taking their defaults. The operator should return the other side when either side is null, and should merge every slot, checked by setting distinct styles on each side. Checking all 23 slots catches a forgotten property.